When the resource update can't fetch the file list, or a single file download fails or times out, the update just stops. The screen is stuck, there is no message, and login never opens. Also, if a downloaded file's md5 doesn't match, the new version is still saved, so the next start never checks the files again. The update should show a reconnecting message and keep retrying until things arrive, then clear the message. A version with a corrupt file should not count as installed.

In AssetsUpdateManager, onFileListFailed and onFileListTimeout are empty, and OnFileFailCallBack and OnFileTimeOutCallBack only log. A failed request therefore ends the chain, and nothing calls OnUpdateResource or StartDownloadFile again. The version check already retries: it sets errorTips to "网络错误,正在尝试重新连接.." and calls again a second later. I'll do the same here, with CoroutineManager.Singleton.delayedCall(1.0f, ...). The file list retry goes back to OnUpdateResource, and the timeout just calls the failure handler. The download retry calls StartDownloadFile. The failed file is not removed from updateFiles, so the same file is asked for again, not skipped. Both success paths must clear errorTips, or the message stays up after the connection recovers.

For the md5 case, OnFiletSuccess logs the error and then continues. I'll set curVersion to null there and write the version file only when curVersion isn't null. The write already comes last, so it's a small guard. Stopping the update on a bad md5 would block login, and the existing test expects login to open anyway.

Tests: I'll extend the md5 test so a second start, now with a correct md5, opens login and writes bad.txt with "body". A new test starts with only version.txt served and checks the retrying text. It then adds files.txt and waits until the value shows "下载中" while the message still says retrying. Finally it serves the download and checks that login opens and new.txt contains "body".